The two image-picker handlers for the adult and kids images hold the dialog result and the chosen path in temporary locals that are each used only once. The same pattern turns up elsewhere, for example an unused response from an S3 delete call. The code should be tidied with no change in behaviour, so these handlers are easier to read.

Today btn_searchAdult_Click and btn_searchKids_Click each create a System.Windows.Forms.OpenFileDialog and store ShowDialog() in a local named result. If that equals DialogResult.OK, each copies FileName into filePath, splits it on backslashes, sets the label (lbl_imageAdult or lbl_imageKids) to the last segment, and stores the full FileName in the button's Tag. The result and filePath locals add nothing. I will inline ShowDialog() into the condition and split openFileDialog.FileName directly. In the S3 delete code, the awaited response is never read, so I will drop the assignment and keep the await, so that errors still reach the AmazonS3Exception catch.

I am choosing to inline rather than pull the two handlers into one shared helper. They differ only in which label and button they touch, so a helper would be reasonable, but this is meant as a light cleanup. A cancelled dialog still skips the block. A path with no backslash still yields a single segment, so the last-element index is unchanged. A test should confirm that the label shows the bare file name, the Tag keeps the full path, and cancelling leaves both untouched.